Business objects such as QuestionPattern still use the oddly named marker interface DrareLixDependent for per-school scoping. Every business object that needs school scoping should use the conventionally named ISchoolDependent instead, so the intent reads clearly and matches the project's I-prefixed naming.

QuestionPattern currently declares itself BasePersistentObject, ISupportSequentialNumber, IAcademicYearDependent and DrareLixDependent. Going by how it is used next to IAcademicYearDependent, DrareLixDependent is probably the marker for per-school dependence, but its name is unclear and breaks the I-prefix convention the sibling interfaces follow. I want the marker called ISchoolDependent and QuestionPattern to implement that instead. The renamed interface is probably the same marker under a new name, so the class gains no new members.

This cannot be a one-class change. Every implementer has to switch in the same step, including QuestionMaster, StaffInterviewSchedule, GatePassEntry, FeeRefund and the attendance and leave classes. The interface declaration also has to change, along with any code that checks or filters on it, such as security or controller logic. That code still needs a search. A build is the main check that nothing was missed. A test should show that QuestionPattern is still treated as school-dependent, for example in filtering by the current school.